When two threads open a TransactionScope for the same id at the same time, each can create its own transaction and think it owns it. The later one silently replaces the earlier in the shared map. Opening a scope for a given id should create and own exactly one transaction, so concurrent callers share work reliably.

Today the constructor checks MapIdToCurrentTransaction with TryGetValue and, on a miss, calls TransactionFactory, stores the result under Id and sets IsTransactionOwner. The check and the store are separate steps. Two threads can both miss, both create a transaction, and both mark themselves as owner. The second write overwrites the first, so one transaction is orphaned and two scopes each believe they own a different transaction.

I'll wrap the lookup, the factory call and the insert in a single lock on the map itself, so only the first scope per id creates and owns the transaction. Any later scope only reads the stored transaction. A concurrent dictionary's GetOrAdd could also work. But it may run the factory more than once under a race, and it doesn't tell me cleanly who should be owner. The lock is simpler, even though the factory now runs while the lock is held.

Other code that touches the map, probably the removal on dispose, still needs a look so it takes the same lock. A test should open many scopes for one id in parallel and assert that exactly one is owner and all share one transaction.